The scene registration code exposes a public, mutable static list of the 16 level names. It is rebuilt and cleared on every `Register` call and only serves to feed the registration loop. Any caller could change it, and it duplicates what the placement rule already says. The collider helper returns a component that no caller uses. The game-play scene setup looks up "Main Camera" twice. I want level names derived straight from the place number with no shared mutable state, and these small redundancies gone, without changing which scenes get registered, their names, their order or their successors.

Right now `Register` clears the static `levels` list, fills it with 16 names from the place rule (JetPack for place % 4 == 2, Bossman for place % 4 == 0, otherwise Level plus the number), then loops over it again. For each entry it registers a closure that builds `GamePlay` with the place, the next level's name or "Completion" for the last one, and `testBonusType`. The list exists only to supply each entry's own name and the following name. Because it is public and static, it is global state that outlives the call and that other code could alter. Nothing else in the project probably reads it, but I still need to confirm that before I drop it.

I'll replace the list with a small private function that maps a place to its name, and collapse the two loops into one over place 1 to 16. The next name becomes that function applied to place + 1 while place < 16, else "Completion", which gives the same 16 names and successors as today. One trap matters here. The old loop captured `place`, a local declared inside the body, so each closure got its own copy. If I loop directly on `place`, C# shares a single `for` variable across iterations, and every registered lambda would see 17 when it runs. So I copy it into a per-iteration local before the lambda captures it. `next` and `play` are already declared in the body, so they are fine.

`Box` returns the `Collider2D` it adds, but callers ignore the result. Making it `void` states the intent. I need to check every call site to be sure none uses the return value. In the game-play setup, `GameObject.Find("Main Camera")` runs twice, once to add `Inverse` and once as the parent of "NukeFade". Looking it up once into a local is simpler and guarantees both uses get the same object.

A test should register the scenes and check three things. The 16 names must appear in the expected place order. Each scene must be handed its own place number, not 17. The final Bossman4 must lead to "Completion", and each other place must lead to the following name. It is also worth checking that calling `Register` twice does not change what gets registered.